The Navision purchase screen is a near-copy of the Navision sales screen. It carries its own copy of the printout parsing, the file browsing and the validation, so any fix to reading the sales printout has to be made twice, and the two screens can drift apart. The purchase screen should read a supplier's Navision invoice exactly the way the sales screen reads one. The invoice's party should become the supplier, and the lines should open as a purchase with inventory. Its prompts and dialog titles should still say "Purchase", not "Sales".

Today the sales form keeps EntityMetadata, FileUtility and UiHelper as private fields. It hard-codes "Sales" in two places: the empty-file error ("Kindly select Navision Sales file.") and the browse dialog title ("Browse Navision Sales File"). After parsing, the sales form builds a SalesWithInventoryForm inline, sets ApplyInventoryCalculationsRunTime, shows it, and then closes itself. The purchase form repeats all of this in its own partial Form class with its own designer, fields and handlers.

I want the purchase form to inherit from the sales form and change only what actually differs. What differs is the word used in the user-facing text and the screen that opens after parsing. So I make the three dependency fields protected and add a virtual FileKind that defaults to "Sales". Both messages are built from FileKind, and the inline form creation moves into a protected virtual ShowInventoryForm that takes the parsed SalesWithInventoryEntity list. The call site keeps Close() right after that call, so a subclass doesn't need to remember to close the form.

Another option is pulling the shared logic into a common base or helper class. But that means reworking both forms and their designers, while making the existing form extensible keeps the sales behaviour exactly as it is today. The purchase subclass overrides FileKind to return "Purchase". It overrides ShowInventoryForm to map each sales entity to a PurchaseWithInventoryEntity, with customer name and GSTIN becoming the supplier's, and opens PurchaseWithInventoryForm with runtime calculations turned on. Its constructor sets the window title. The purchase form's designer file and duplicated code probably need removing so the partial declaration doesn't clash, and I still need to check that any callers constructing it keep working.

Other literals in the sales form may still say "Sales". Labels coming from the inherited designer are one example, and they would need a look. Tests should check three things. The sales form still opens the sales inventory screen with the same text. The purchase form's empty-file message and dialog title say "Purchase". Parsed lines arrive on the purchase screen with the party mapped to the supplier.